The Read and Write methods of the internal ByteBufferStream use opaque local names such as num and num2. A reader has to work out from context that one holds the number of bytes to copy or the end position, and that the other is a loop index. These are the methods where buffer bounds, zero-filling and position updates matter, so unclear names make them harder to review and easier to get wrong. The locals should have descriptive names, and both methods must behave exactly as they do today.

Read works out how many bytes remain, which is length minus position. It caps that at count and returns 0 if the result is zero or less. For eight bytes or fewer it copies with a backward loop, and for more it uses Buffer.BlockCopy. Then it advances position and returns the count. Write computes position plus count and throws IOException if the sum is negative. If the sum goes past length, it may grow the buffer through EnsureCapacity, clears the gap with Array.Clear when position was beyond length and the array was not freshly allocated, and updates length. It then copies with the same small/large split and sets position to the end. In both methods the first local is called num and the loop counter num2, which hides what each one means.

I want to rename only these locals: bytesToRead in Read, endPosition in Write, and index for the loop counter in both. This is a naming-only pass, and the same approach is being applied in other classes that still use placeholder names like s1, text2 or flag. I could also rename `flag` in Write, or restructure the copy branches, but that widens the change. I'll leave `flag` as it is. The existing comment that says "clears up to num" must change to endPosition so it stays accurate. The note that the clear range is wider than the gap still holds, and I'm not changing that behaviour here.

No new name can shadow a field or a parameter. Both methods already use `buffer` as a parameter and `this.buffer` as the field, and bytesToRead, endPosition and index collide with neither. Every use of the old names has to move together, including the EnsureCapacity argument, the Array.Clear length, and the final assignment to position and the return value.

Existing tests should pass unchanged. The behaviour worth pinning down is reads and writes of eight bytes or fewer versus more than eight, reads at or past the end returning 0, and writes after seeking past length, where the gap must read back as zeros. A write whose end overflows should still throw IOException.